When a Project CARS frame has no viewed car (viewed participant index of -1), the readers stop taking in that frame, so values such as speed freeze. This should work over both shared memory and UDP. Frames without a viewed car should still be read, so telemetry keeps updating while nothing is being viewed.

In the PC2 UDP reader, the check that compares the viewed participant's name in the new data with the old data only tests that sIndex.Length is greater than sViewedParticipantIndex. A value of -1 passes that test. The code then indexes sName with -1, and that fails for the frame. The old data's index is used to index the old sName array with no check at all, so stepping back from -1 to a real car breaks as well. I will require both the new and the old viewed index to be non-negative before any name comparison. With no viewed car, the same-participant branch is then simply not taken.

I prefer this to throwing away frames that have no viewed car, because then speed would stop updating too. The shared memory reader probably makes the same comparison on mViewedParticipantIndex, so I still need to look at it and guard it the same way.

The tests should cover both paths. For shared memory, write a frame with mViewedParticipantIndex = -1 and mSpeed = 20. For UDP, send a telemetry packet with sViewedParticipantIndex = -1 and sSpeed = 20. In each case, wait until SpeedKmh is 72 within 0.01, which proves the frame was read.